The AI controller drives the character through `SetState` calls and reads the `last` and `actual` arrays using bare integers: 0 through 5 for jump, left, duck, right, attack and block. Nothing in the code says which number is which button. That makes the movement, attack and state-query methods hard to read and easy to break when someone edits or extends them. I want every button reference in this class to name the button it means, using the existing `VirtualPad` enumeration. Behaviour must stay exactly as it is now.

Right now methods like `Stop`, `GoRight`, `GoLeft`, `Defence`, `Attack`, `Duck`, `ResetVertical`, `JumpUnchecked` and `ResetAttack` call `SetState(bool, int)` with literal indices. Properties such as `Right`, `Left`, `Punch`, `Defending`, `Down` and `TurningBack` index into `last` and `actual` the same way. From how the code uses them, the mapping is 0 = jump, 1 = left, 2 = duck, 3 = right, 4 = attack and 5 = block. For example, `Punch` reads index 4 and `Defending` reads index 5. `TurningBack` has the densest cluster: it compares 1 and 3 across both arrays, and you can only follow it if you already know the layout. The problem is readability, and the risk that someone swaps an index without noticing, not a bug in what the code does.

I'll swap each literal for the matching `VirtualPad` member, cast with `(int)`, because `SetState` and the arrays take integers. That assumes `VirtualPad` already exists and that its members JUMP, LEFT, DUCK, RIGHT, ATTACK and BLOCK map to 0, 1, 2, 3, 4 and 5. I still need to open its declaration and confirm the values. If any member has a different underlying value, this turns into a silent change in behaviour. Changing `SetState` to take a `VirtualPad` directly, or adding typed accessors, would be cleaner. But that changes a signature other code probably calls, and this class is the only thing I'm touching. Casting at each use keeps the edit local.

The order of the paired `SetState` calls in each method stays as it is, so any side effects that depend on order do not change. For example, `GoRight` still sets right before clearing left. `JumpLeft`, `JumpRight` and `Jump` may hold literals of their own. I should check those bodies, and any remaining uses elsewhere in the class, so the conversion is complete and not half-done.

A test should pin down behaviour per method. After `GoLeft`, `Left` is true and `Right` is false. After `Attack`, `Punch` is true and `Defending` is false. After `Defence`, the reverse holds. `Duck` leaves `Down` true, and `ResetVertical` clears it. `TurningBack` is true when the previous state was left and the current state is right, or the other way round. I'd also like a check that each enum value equals the index it replaces. That would catch any later reordering of `VirtualPad`, which would otherwise silently remap every control.